Two behaviours lack regression coverage. Dragging a chain's end back toward its start until only one link should remain currently throws when a copy loses its previous link. Holding Shift with the ascent vehicle after its reset time is cleared should keep it climbing. Both need tests that pin them down.

Today, assigning null to CloneObject's previous-clone setter reads the index of the new link without a null check, so it throws. That can happen when the end is pulled back far enough that the chain collapses. Other code is changing so that a copy left with no previous link keeps its index. My test extends the existing chain scenario. It moves the end to 42.5 and then to 41, checking that LinksBack reduces to a single 41 link. It then asserts that root is false, which probably means the root object has been destroyed. Both steps run the move over a couple of frames.

For BlastOff, holding Shift now also pushes newTime forward by decisionSpeed. That probably keeps a decision from landing right after sideJet is zeroed. The test sets resetTime to 0, holds LeftShift with L for 10 frames, and records y. After one more frame y must be higher. That pins down that the vehicle keeps climbing.